The chart trade view-model interfaces sit in namespaces that do not match where their consumers look for them. Android views in the protection and entry-price folders expect the protection-details interface under a Protection namespace and the position entry-price interface under Positions.EntryPrice. Until this is fixed the solution does not build cleanly. Each type should live in the namespace its feature area implies, so consumers resolve them with ordinary using directives.

In this file, the protection kind enum lives in Mobile.ViewModels.Chart.Trades. IChartProtectionDetailsViewModel continues in that same namespace block. IPositionEntryPriceViewModel sits in a block that the file headers show as Mobile.ViewModels.Chart.Trades.Positions. Consumers are organised around feature folders. The entry-price view already imports Mobile.ViewModels.Chart.Trades.Positions.EntryPrice, and the protection views sit under a Protection namespace, so the current layout leaves them pointing at types that are not there. I could move each interface into its own file. The lighter step is to split this file into several namespace blocks. The enum stays in Chart.Trades, the protection details interface goes into Chart.Trades.Protection, and the entry-price interface goes into Chart.Trades.Positions.EntryPrice. That keeps related contracts together without reshuffling files.

The file's own usings have to follow. It needs Positions.EntryPrice and Protection in place of plain Positions so cross-references between the blocks still resolve. Any interface left in Chart.Trades that exposes ProtectionDetails has to name it as Protection.IChartProtectionDetailsViewModel. While I am here I will drop stale usings in the Android views and qualify Services.Cache and Domain.Traders fully where the shorter names stop resolving. There is no behaviour change to test. The check is that the solution compiles and that bindings on ProtectionDetails and the entry-price label still resolve at runtime.